On the workshop PDA screen, stale information from an earlier record lingers on screen. When a lathe employee is loaded, the lathe fields and message from the previous one are not reliably cleared. When a brushed card matches no bag, the bag fields from the previous row stay visible. The screen should show blank fields in both cases so operators aren't misled by old data.

In the employee branch, after FillEmployeeInfo and GetLatheDataByID, the display values and lblMessage are cleared only inside the `latheDs.lathe.Count > 0` block, and only on the path that reaches the end without taking the early `SetValue(index); return;`. If the lathe lookup returns nothing, the old lathe info, display values and message all survive, and the lathe info fields are never reset at all. I'll move the reset to just after the lathe lookup and before the count check: FillLatheInfo with empty strings, SetDisplayValue with empties and false, and an empty lblMessage. Every path then starts clean, and the later code fills in whatever it finds. Clearing before rather than after avoids wiping values that the found-lathe path sets.

In the card branch, GetBagByCardNo searches all process states. When `myDs.bag.Count` is zero nothing happens, so the previous row's fields stay, which the comment even states. I'll add an else that hides the detail area with SetDispalyVisible(false) and sets the display to "物品卡" with empty values, and update the comment to match. SetbtnEnabled still runs afterward. A test should select a row with a known bag and then one with an unknown card, and check that the fields are blank. It should also load an employee whose lathe lookup is empty after one whose lookup is not, and check that the lathe fields and message are cleared.